The example program hands a freshly constructed SQLite database straight into the query environment and keeps no reference of its own. The native environment only points at the database, so the garbage collector may reclaim it mid-run. The example should keep it alive for as long as the environment is in use.

Right now the example creates the MQLExecEnv with an inline `new SQLite3EMdFDB("example", "")`. The managed wrapper doesn't hold on to that database object. The native environment only keeps a pointer to it. Once the constructor returns, the GC sees nothing referencing the database and is free to finalize it, which would free the native object underneath while queries keep running. The output is already held in a local, and it is used later, so it is probably fine. The database is the gap.

I'll store the database in a local named `db` and add a comment saying the environment only points at the database and the output. A local on its own doesn't help, because the JIT can treat it as dead after its last use. So I'll put `GC.KeepAlive(db)` at the end of the method, after the rendering step, since nothing after that touches the environment. The test helpers have the same problem: Session should hold both the database and the output, and the other tests should keep their Pg and MySQL databases in locals.